The custom asset editor behavior no longer compiles against the reworked settings, where each setting is a record type nested in Setting rather than a namespace. It should also listen to long-lived sources without those sources keeping it alive after its view is gone.

Today CustomAssetEditorBehavior imports Eltador.EltadorSettings.Setting as a namespace. It also imports Eltador.AvaloniaTheme.Controls and Eltador.AvaloniaTheme.Dialogs, which it probably no longer needs. Settings are now record types keyed inside a Setting class, and SettingChanged reports them by type. So a static import is what keeps the short setting names in the file resolving. I am switching to that static import rather than qualifying every setting name. I am also dropping the theme imports the class probably does not use, which still needs a check.

The behavior forwards the controller's State changes and reads settings through _settingsDataProvider. Both of those likely outlive the panel. The new SettingProperty and CustomAssetLibraryPanel subscribe through WeakEventHandler.Build with an IWeakSubscriptionLifetime owner, so I am making the behavior one as well. I still need to check what that interface requires. A test should show that a dropped behavior can be collected while the controller keeps running, and that it still raises StateChanged while it is alive.